Under Mono, the per-tab setup code on the main form runs far more often than it should. Moving focus between controls inside a tab page, such as clicking into the load grid on "Kontrollkarte Belastung", re-runs that page's setup. This rebuilds or resets what the user has just typed and makes actions like deleting a selected load row unreliable. Each tab's setup should run exactly once each time the user switches to that tab, and focus changes inside the page should leave entered data untouched. This matters because typed loads, ψ values and selections must survive normal editing.

Right now every tab's initialisation hangs off its page's Enter event: TabPage_Belastung_Enter, TabPage_Brandschutz_Enter, TabPage_Verbinderanordnung_Enter, Tragfaehigkeit, Gebrauchstauglichkeit, Stahlbeton, and two handlers on TabPage_Biegezug.Enter, ZustandI_Enter and Tabpage_Biegezug_Enter. On Mono, TabPage.Enter fires again whenever focus moves inside the page, so TabPage_Belastung_Enter re-initialises the grid's EDL cells while the user is editing. That is probably why a delete after clicking a row and then the delete button misbehaves. The Biegezug pair also relies on the order in which two Handles clauses get wired, and nothing states that order explicitly.

I'll drop all the Handles clauses on those Enter subs. One TabControl.SelectedIndexChanged handler will dispatch to the right subs by SelectedTab. SelectedIndexChanged can fire twice for the same page, because TabControl_Selecting redirects the selection, so I'll keep the last visited page in a field and return early when it hasn't changed. For TabPage_Biegezug I'll call ZustandI_Enter first and then Tabpage_Biegezug_Enter, which makes the order explicit; the summary comment on ZustandI_Enter needs to say so. I considered keeping Enter and adding a guard inside each handler. That would spread the same state check across eight methods and still depend on Mono's focus behaviour, so one dispatcher is cleaner. Tab Leave handlers stay as they are.

The subs keep their signatures, so existing callers still work. A test that raised OnEnter on TabPage_Gebrauchstauglichkeit will no longer reach the code, so it has to invoke TabPage_Gebrauchstauglichkeit_Enter by reflection. Tests should pin down two things. After selecting a row in the load grid, moving focus to the delete button and clicking it, only that row goes and the other rows keep their typed values. A category chosen in a row still fills ψ0/ψ1/ψ2 and carries into the quasi-permanent combination.